The kitty detail panel still builds its sprites through the engine's old SpriteGroup factory names: AddImage for pictures and buttons, and AddNumber for the bitmap-font numbers. The engine's sprite API is being renamed across the project, with AddSprite for plain sprites and AddFontText for font-based number text. This screen has to use the new names so the project builds again. The panel must look and behave exactly as before, with the same positions, layers, fonts, button names and mode-dependent buttons.

This method builds the kitty detail panel. It adds the window background, then the rarity label with a TouchWaitFrames x offset. It adds one star per rarity step, the level label with a "current/max" number in skynum18, and the cost label with its value in yellnum18. The HP, attack and magic icons follow, each with a number in its own coloured font. Last come the support skill texts and the bottom buttons, which depend on closeMode, cancelMode, addMode, removeMode or the default. Every picture goes through SpriteGroup.AddImage and every font number through SpriteGroup.AddNumber. The skill name and description use AddText.

The need comes from the engine's sprite API being renamed project-wide. Other screens I'm touching in the same pass move AddImage to AddSprite, AddPanel to AddWindow, and Leave to ExitScreen, and they qualify MainGame as Engine.MainGame. Once the old factory names are gone, this file stops compiling. So every AddImage call here becomes AddSprite, and every AddNumber call becomes AddFontText. AddText keeps its name, as the other screens in this pass also keep it.

I'm doing a straight rename and nothing more. I could clean up while I'm here: the magic sprite indices, the reuse of TouchWaitFrames as a pixel offset, or the removeMode button that reuses the AddButton name. But each of those would change behaviour or layout and mix a refactor into a mechanical rename. The existing comments say callers tell add from remove by the mode they set, not by the button name, so renaming that button would break them. The arguments, chained Move, SetLayer, SetOrigin, SetName and SetButton calls, and the array slots all stay exactly as they are.

Some edge cases need care so the rename stays exact. In closeMode, the favourite button picks button_addfavo or button_erasefavo from GameState.IsKittyFavorite. Only the factory name changes there; the conditional stays. The star loop still fills sprites[9 + i] for each rarity step and still advances px by 22. The number strings are unchanged, including the padded "{0,3}/{1,3}" level text and the ToString calls for cost, HitPoints, attack and magic. The fonts passed to AddFontText must be the same font names that AddNumber received. I'm assuming AddFontText keeps AddNumber's (font, text, x, y) argument order and returns a Sprite that supports the same chained setters. I should confirm that against the engine before relying on it.

Beyond this file, the whole project needs a search for any remaining AddImage, AddNumber, AddPanel, bare MainGame.GetInstance and Leave calls on screens. Any of them left behind will fail the build. I also need to check whether any code calls ScreenInfo.GetWidth where the renamed API now expects GetAdjustedWidth, as the stage-clear header now does.

For testing, the first bar is that the project compiles with no references to the old names. Beyond that, a test or a manual check should open the detail panel in each mode and confirm the same buttons appear in the same places. It should confirm the close, favourite, select and add buttons still resolve by name through the existing CloseButton, FavButton, SelectButton and AddButton names. It should also check that the star count matches rarityId, and that the level, cost and stat numbers render right-aligned in their original fonts and positions.